Several local variables in the dispatcher, and in nearby traffic, car, UI and serialization scripts, carry misspelled or meaningless names. Examples are a misspelling of "available", a misspelled "particles" for a count of circle segments, a generic "checked" flag, a variable called "sshit" for an axis vector, and "tt" for a UI text field. These names make the rival-selection and gizmo-drawing code harder to read and search. I want them given clear, correctly spelled names that describe what they hold. Behaviour, logging and editor drawing must stay exactly the same.

In the dispatcher, chooseRivalsByDistance copies allExistingParticipants into a list named allAwailable. It logs the list, returns 0 if the list is empty, and sorts it by distance from the player car's carTransform. It then walks the sorted list and keeps a participant as a rival when two things hold: its AIDrive path matches one of the paths in routeToDestination, and it is closer than participantsSearchRadius. The flag that records the path match is named @checked. The name only works because of the verbatim-identifier prefix, and it says nothing about what was checked. The gizmo code draws the search radius as a ring of line segments. It does this in both the try branch and the catch fallback, each time with a local called paricles set to 120, though these are segments, not particles.

The problem is readability. Nothing behaves wrongly. A misspelled name defeats text search, and a name like @checked makes the reader trace the loop to learn that it means "this participant's path lies on the route". I'll rename allAwailable to allAvailable. The flag becomes isOnTheWay, which fits the existing "is on the way" log text and the loop variable onTheWay. paricles becomes sectorsCount in both gizmo branches. I considered pulling the duplicated ring-drawing code out of the try and catch into a shared helper. That would mix a structural change into a pure rename and make review harder, so I'll leave both branches as they are and only rename.

The same cleanup goes across the sibling scripts so the project stays consistent. In spawnTraffic, findFartherstNodeIndex becomes findFarthestNodeIndex. That is a method name, so every call site has to change with it. I still need to grep the rest of the project for callers outside that file, or the build breaks. Its @checked flag means the opposite idea, that a spawn point is too close to an existing car, so there it becomes tooClose. Its gizmo segment counter also becomes sectorsCount. In carScript, I'll rename bodyBodyRigidbody to bodyBaseRigidbody to match bodyBase, oneTorqueWChaged to oneTorqueWheel, and sshit to visualRuleAxisVector. In participantSerialized, cs_Transorform becomes cs_Transform. In UI, tt becomes info, after the GameObject it finds, and positionMessage's parameters become position and quantity.

There are edge cases to watch. Renaming a public method's parameters is harmless for positional callers, but any caller using named arguments has to be updated, so those need checking. The UI field tt is private, which keeps its rename local to that class. I'll keep every Debug.Log string byte-for-byte, including the "mass changed to" message, so log output does not change. The gizmo arithmetic 360 / sectorsCount stays integer division exactly as now. That means the angles stay what they were, and the ring's look in the editor does not change.

I also have to make sure no new name collides with an existing member. info in UI is a field, and the string "info" passed to GameObject.Find stays the same. Nothing I'm adding should shadow a field. The chooseRivalsByDistance body keeps its sort delegate and radius comparison unchanged, so the same rivals get chosen in the same order.

Since nothing should behave differently, the right check is that the project compiles and existing behaviour holds. A useful test sets up a few participants, some on routeToDestination paths and some off them, at distances on both sides of participantsSearchRadius. It should confirm that the same participants are chosen as rivals as before. A matching test for spawnTraffic should confirm that a spawn candidate within minSpawnDistance of an existing traffic car is still rejected.